A wait node in the AI code that is configured with only a "value", or with only one of "min"/"max", ends up waiting zero seconds (or clamped to 0) instead of the configured value. A missing bound should not restrict the wait, so that configuring a single limit, or none, behaves as expected.

Today the parser reads `data["value"]` into `_waitTime` and sets `_minWaitTime` and `_maxWaitTime` only when the "min" or "max" keys exist. An empty string sets that bound to the value itself. Then it clamps `_waitTime` between them. When a key is absent, the field keeps whatever it held before. The existing comment says that is 0 when neither is set. With only "max" given, the lower bound is 0, which is tolerable. With only "min", or with neither, the upper bound is 0, so the wait collapses to 0 or below.

I'll reset both bounds to `float.MinValue` and `float.MaxValue` before reading the keys. That way an absent bound never constrains the clamp, and repeated parsing doesn't inherit stale limits. I'll also update the comment. The empty-string handling stays as it is. Tests should cover: value only, which keeps the value; only "min"; only "max"; both bounds clamping; and empty strings resolving to the value.